When a server reply is handed to its interceptor and that interceptor's callback immediately sends a follow-up request under the same request id, the follow-up ends up with no interceptor. The ping is the case that shows it, since it is sent without its own id. The server's answer to the follow-up then never reaches the code waiting for it. The wanted behaviour is that a follow-up sent from inside a reply callback stays registered and receives its answer. Each request id should still be answered only once. This matters for any reply handler that chains a ping or a similar request.

In both message-handling commands, the one in the network layer and the DallaBex one, a matching reply goes to `interceptor.InterceptionCallback` with status OK. Only after that does the code call `InterceptionModel.RemoveInterceptorForKey(serverParam.RequestId)`. The network-layer comment says the removal is delayed on purpose, so that each id is answered once, and the DallaBex one says it is delayed so that a second reply with the same id goes to the mapped signal instead. The ordering breaks the case where the callback itself registers a new interceptor under the same key. The ping has no id of its own and uses 0, so it registers its `PingPongCommand` under 0 inside the callback. The removal that follows wipes that entry out. The server's pong then has nobody waiting for it.

I'll swap the order in both places: remove the interceptor for the id first, then run the callback. The "answered once" guarantee still holds, because the old entry is gone before any later reply can find it. Whatever the callback registers now survives. I considered two other fixes. One removes the key only if it still maps to the same interceptor. The other has the ping pick a fresh id. Both are more invasive. Removing before the callback is the smallest change and matches the intent the comments describe. The comments in both commands have to change along with the order. I should still check whether any existing callback relies on its own interceptor still being present while it runs, for example by looking itself up or re-reading the model.

The test works past chapter one and waits until key 0 is free. It then registers an interceptor under key 0 whose callback dispatches `PingPongSignal` with 60 and which accepts any response type. Next it simulates a PingPong message arriving with an empty payload. Right after dispatch, the interceptor for key 0 must be a `PingPongCommand`, which shows the follow-up kept its registration. Within the following frames key 0 must clear again, which shows the answer reached the ping and it was removed as usual.